In StageCtrl, the index where the search for the next stocked type begins is held in a variable named terStart. The name doesn't describe what it holds, which makes this wrap-around selection hard to follow. Give it a name that says what it is, with no change in behaviour.

The code picks the next type that has stock. It sets terStart to currentType when currentType is below 5, and to 0 otherwise. It then scans from terStart up to index 4 for a positive typeCounts entry. If that finds nothing, it scans 0 up to terStart, but only while typeCounts[currentType] is still not positive. The comment above already explains the wrap, but the name terStart is unclear and makes readers stop. I'll rename it to searchStart in its declaration, both assignments and both loop bounds. Nothing else changes.

I could restructure the two loops into one modular scan. That would risk changing edge cases, though. If currentType is 5 and nothing is stocked, it must stay 5. In the second loop, reading typeCounts[currentType] means currentType is below 5 there, because the loop only runs when searchStart is above 0. A pure rename leaves all of this alone. The variable is local, so no other code needs to change. Existing behaviour tests should pass unchanged, including the no-stock case.